The image formatter's optional flag, `inlineDisposal`, does not say what it does: it controls whether the formatter disposes the stream it was given and the image decoded from it. Callers can't tell from the name whether passing true closes their stream. Give the parameter a name that states that ownership clearly.

Today `FormatImageAsync(Stream, ImageOptions, bool inlineDisposal = false)` rewinds the stream, and when the flag is true it disposes the stream. After building the `SKBitmap` source it also disposes the image. The file-based overload copies the file into a memory stream it creates itself, then passes true so that buffer gets cleaned up. A caller-owned stream is left open by default. The behaviour is fine, but "inline disposal" reads like a timing detail rather than "this call takes ownership and disposes the stream". I'm renaming the parameter to `disposeStream`. I keep the default at false, so callers that don't pass it behave the same.

Because C# named arguments bind by name, every call site that writes `inlineDisposal:` breaks at compile time. I update the one in this file and still need to search the rest of the project, including any interface declaring this signature, for the old name. The existing comment about formatter-created streams already matches the new name. A test should check that a caller's stream stays open with the default and is disposed when `disposeStream` is true.